Toggling the helmet off in the hero equip view does not save correctly. The stored HideHelmet setting holds the value from before the click, so after a restart the helmet shows in the wrong state. The saved setting should match what the player just chose.

In the Toggle_Helmet onChange handler in fcUIM_HeroInfo_View_Equip, the code calls fcGameConfig.Set("HideHelmet", ...) with fcUserConfig's _option_info._hide_helmet before the handler updates that flag from !_toggle_helmet.value. A comment there even admits the saved value is the old one. Every click therefore saves the previous state, one step behind the player. The fix is to move the Set call after the flag is updated and before HideHelmat is called, so it saves the new value. It keeps writing the user option rather than the local `hide`. When another window is open, only that window's copy changes, and the user option stays as it was. Writing `hide` there would save a value that is not the player's option.

The stale comment goes too. In the lobby hero test, after opening the hero panel, I tap UIM_HeroInfo_View_Equip/Toggle_Helmet once. I then assert that fcGameConfig.Get("HideHelmet", ...) succeeds and returns true. This probably assumes the toggle starts in the shown state, and with the old code that single tap would have read back the old value.